Picking a fixed channel in the CH combo box overwrites the module's CF parameter with that channel's frequency, so the user's own CF value is lost. CF should keep its value while a channel is chosen: the number box should only display the channel's frequency. Switching back to "CF directly" should show the stored CF again and make it editable.

Today `RefreshCfCh` writes the channel frequency into `_nud.Value` whenever a channel index above 0 is selected. That fires the number box's `ValueHolder_ValueChanged`, which pushes the value into the CF parameter even though the box is disabled. The existing test even asserts this: after selecting index 3 it expects CF to be 868949707. I'll guard the value-changed handler so a disabled box never writes its parameter, since a disabled box can only be changed from code. That is simpler and more general than unhooking the event around each programmatic set. The catch is that when the user returns to index 0, the box still holds the last channel frequency. So `Atpp_CF_CH` has to keep the last `IModuleConfig` it received and re-run `_cf.ModuleConfigChanged` with it, so the box shows the real CF.

The test should set CF to 868500000 first, a value that differs from every channel frequency, so that an overwrite is visible. Initially it expects index 1, 868749756 in the box and the box disabled. After selecting index 3 it expects CH to be 3, CF to still be 868500000, and the box to show 868949707 while disabled. After selecting index 0 it expects 868500000 in the box and the box enabled. In the enablement test I'll also call `Default` with Build30 before Unknown. That probably checks that enablement is recomputed, not carried over from a known build, still leaving PT disabled and MY enabled.